The database-connection selection plugin does not build against the current MelnoFen kernel. It imports the kernel's interfaces from a namespace name that does not match what the kernel and the rest of the solution use (MelnoFen.Kernel.Interfaces). Its references to the kernel's Plugin base class and Requirement attribute also do not resolve correctly from inside the BellaZo.MelnoFen namespace tree. The plugin should compile again, keep deriving from the kernel's Plugin class, and keep its required plugins marked so the kernel can wire them at start-up.

The class PluginSelectDatabaseConnection sits in namespace BellaZo.MelnoFen.SelectDatabaseConnection. It imports MelnoFen.Kernel.Interface, but other code in the solution, such as the new test helper JoinedPlugins, imports MelnoFen.Kernel.Interfaces. So the import has to follow the plural name. The second problem is name lookup. When the compiler looks up the leading identifier MelnoFen from inside BellaZo.MelnoFen.SelectDatabaseConnection, it walks outward through the enclosing namespaces and finds BellaZo.MelnoFen before the top-level MelnoFen. As a result, MelnoFen.Kernel.Classes.Plugin and MelnoFen.Kernel.Attributes.Requirement bind against BellaZo.MelnoFen, where no Kernel lives.

I prefix the base class and each of the five Requirement attributes with global::. That pins them to the kernel's root namespace and keeps the fully qualified form the file already uses. I could instead add using directives for the kernel's Classes and Attributes namespaces at the top of the file. Those directives sit outside the namespace block, so they would resolve correctly. However, they would pull more names into scope, for example Plugin next to the Lib namespace's PluginModel and PluginTagging, and that invites ambiguity. The explicit global:: qualifier is narrower and easier to check.

Other files in this project probably spell MelnoFen.Kernel the same way and need the same treatment; I still need to search for them. I also need to confirm which namespace each required interface lives in (IPluginCreateDatabase, IPluginDbConnection, IPluginMdi and the rest): the kernel's Interfaces namespace or BellaZo.MelnoFen.Lib. The main check is that the project compiles. Beyond that, a test in the style of JoinedPlugins should pin down that every Requirement-marked property of this plugin is still recognised and set before Init.